The shared helper library that the export window and many other windows rely on (message boxes, yes/no prompts, the transfer path and branch number globals, the settings record, merge-field helpers, today's date) has been renamed from VoterHelpers to ZipCodes. The export window still points at the old name everywhere, so it no longer builds against the library. Every use of the helpers should follow the new name, while the export window keeps behaving exactly as before: the same prompts, default file names, branch filtering and saved "last export" settings.

Right now ExpTrnWindow reaches every shared helper through the fully qualified VoterHelpers.Functions. It uses MsgBox for the missing-master-file warning, the closing error, "Interrupted", the TRN completion notice and the blank-date check. It uses YesNoBox for the open-in-Excel prompt and the missing-file-name default. It compares FBRANCH against GLOnBRANCHNO in both record loops, and builds file names from GLOcTRANPATH and XDateToday in PBSelect, XPreShow and the validation path. It clones XMergeFields for the work table structure, calls XMergeOut for CSV output, and reads and writes the flastexp stamp on GLOoIVSETSYS with RecLock, FIELDPUT and RecUnLockCommit.

The need is purely a naming one. The helper class now lives under ZipCodes, and the other windows (WebImport, DefaultCatWindow, DupCheckWindow and more) are moving their references at the same time. Once the old name is gone, every VoterHelpers.Functions reference in this file fails to resolve, so the whole file has to follow the new name.

I could add a using alias mapping VoterHelpers onto ZipCodes and touch only the top of the file. WebImport already uses FPFunctions as an alias for WindowCommands.Functions, so that approach is available. I'd rather rewrite each reference to ZipCodes.Functions directly. An alias keeps the stale name alive in the source and invites confusion the next time someone searches for where MsgBox or GLOcTRANPATH come from. It would also make this file differ from the sibling files, which are switching to the new name outright. The references are already fully qualified, so a one-for-one replacement is mechanical and easy to review. I still need to look at this file's own using lines and remove or replace anything that names VoterHelpers.

No behaviour should move, and the edge cases are about proving that. The globals involved are shared mutable state: GLOoIVSETSYS holds an open settings record, and GLOnBRANCHNO and GLOcTRANPATH are set elsewhere. So the renamed class has to be the same one, not a copy with its own statics. Otherwise the branch filter would compare against an unset value, and the flastexp write would go to a different or unopened record. Probably the library was renamed in place, but I'll confirm the member names and signatures are unchanged, including the XMergeOut argument order and the YesNoBox overloads with and without a caption. The VOWin32APILibrary.Functions.ShellExecute call and the FieldSymbols references stay as they are.

Beyond this file, everything else still mentioning VoterHelpers has to switch in the same change so the project builds as a whole. That includes the import, category and duplicate-check windows and whatever is not yet updated. A search across the solution for the old name should come back empty afterwards.

For testing, the key check is that the project compiles with no remaining VoterHelpers references. Beyond that, a test should pin down the visible behaviour. XPreShow should restore the date, time and checkbox states from the flastexp stamp. The default file name should still be GLOcTRANPATH plus "EXPT", the month and day, and the cTip extension, or the FP2SF_ pattern with a .CSV extension in SUPER mode. An empty date with export checked should still give "You must enter a date." A finished run should still save the stamp through GLOoIVSETSYS. With All Committees unchecked, records from another branch should still be excluded.